The duration formatter in the work history UI hardcodes the length of a game day and repeats the tick-to-hour conversion when it works out minutes. It should use the game's own day length so the labels always match game time, while showing exactly the same text as today.

Right now `FormatDuration` compares `ticks` against a literal 60000 and divides by 60000f to get days. For sub-hour values it recomputes minutes as `(ticks / 2500f) * 60f`, even though `hours` is already available by then. The game already has `GenDate.TicksPerDay` for the day length, so I'll use it for both the threshold and the division. Minutes become `hours * 60f`, which probably equals the old formula as long as `hours` is still derived from 2500 ticks per hour. I should check that before relying on it.

The one trap is integer division. `ticks` is a long and the constant is an integer, so dividing them directly would truncate 150000 to 2 and print "2.0d" instead of "2.5d". I cast `ticks` to float first. The threshold stays inclusive, so exactly one day still renders as "1.0d". Tests should pin 60000 to "1.0d", 150000 to "2.5d", 720000 to "12d", one tick under a day to hours, and a sub-hour value to whole minutes.